The test lobby scene has no rune screen, so nothing about runes can be tested. The rune tab of the monster screen has to exist in the scene. That means its four type tabs and, in each tab, the numbered inventory places, each with a level label that can be found by the place's name. With those in place, tests can check equipping, unequipping, upgrading, selling and tab switching against what the screen displays.

The scene builder puts together the lobby's skin inventory panel and the quest screen, and nothing else. None of the rune objects exist: no UI_INVEN_MERGEMON tab, no UI_INVEN_RUNE type tabs, and no All_Rune_Inven_1..4 arrays. So the lobby's rune code has nothing to turn on or refresh, and a test cannot find a place's label by name. I'll add a Runes step next to Quests and call it from the same spot. It nests the rune tab the way the lobby expects: screen, then UI_INVEN[0], then UI_INVEN_MERGEMON[4], then UI_INVEN_RUNE[t].

Each type tab gets 49 places, numbered from 1. A place needs to start at 1 because Select_Rune_Inven treats 0 as the rune the monster wears, and Btn_Rune_Inven uses Numb directly as an index into the save's inventory arrays. Every place is a Btn_Rune_Inven with its Type and Numb set and a UILabel as Label_Rune_Lv. It is named "Rune_Inven_<type+1>[<n>]", which is the name the tests look up. I collect the places per type and hand them to All_Rune_Inven_1..4, so the lobby's refresh reaches them. I assign into lobby.UI_INVEN_RUNE[t] without allocating that array, so I still need to check that the lobby sizes it to four. I also give the place no Sprite_Rune, and I need to confirm that SETUI's use of it causes no errors here.

The tests should check a few things. A filled place shows "+level" and an empty one shows "". Switching type tabs leaves only that type's UI_INVEN_RUNE active. Equip, unequip, upgrade and sell update the labels and the save. Engine.Errors stays at 0 throughout.